Triggered skills never use up their remaining count: whatever a triggered skill does to its remaining count is lost, so it can keep firing indefinitely. Separately, the agent's AP calculation swaps current AP and max AP. Both should track the real values.

In the trigger loop, each entry of m_unitInfo.arrTrigger is copied into a local trigger, the local is stored back into the array, and then it is passed by ref to run_triggered_skill. Judging by the struct-copy pattern and the comment, the trigger is probably a value type. So any fRemainCount change made inside run_triggered_skill only touches the local and is thrown away. The comment even records this. The smallest fix is to store the local back into arrTrigger[i] right after the call, and to correct the comment. Passing the array element by ref directly would also work, but storing the local back keeps the existing shape of the loop. I still need to check that run_triggered_skill never changes arrTrigger itself, because that would make index i stale.

In the AP code, fApMax is read from m_curData.fAp and fAp from m_curData.fApMax. That is a plain swap, so each variable should read its matching field before the growth adjustment runs. A test should check that the remaining count drops after a triggered skill runs, and that the AP values passed to growth are in the right order.